The insolvency check against the court announcements site (Citius) sometimes reports a payer as clean when the lookup never actually worked. A failed request, a malformed response or an announcement missing the expected pieces is silently swallowed and looks the same as "no insolvency found". That is dangerous because we rely on this list to flag risky payers. Any failure should surface and name the payer being checked, and the P4 process should show that message to the user. Names with spaces, accents or ampersands must be sent correctly. Repeated runs must not leave database connections open.

Today the loop that checks each payer wraps its work in a try with an empty catch. Any exception is discarded and the loop moves on, so that payer simply never appears among the hits. The per-name check that ends in "TRUE".Equals(resp) does something similar: its catch returns false, which the caller cannot tell apart from a real "not insolvent". The failing test case makes this concrete. With a payer on file and a broken response such as "[{", both verificaLista and verifica should throw instead of quietly finishing. So both catches need to rethrow, wrapping the original exception. The message should start with the payer's name (p.PagadorNome in the loop, nome in the check), so that whoever sees it knows which lookup failed.

I considered collecting failures and continuing, or adding an "unknown" status. There is no type here that carries such a state, and the callers only deal in lists of Insolvente. Throwing is the smallest change that stops a failed lookup from passing as clean. The catch site then has to be in ProcessP4: it wraps verifica in a try and shows e.Message in a MessageBox. The user sees which payer failed instead of getting a report that looks complete.

Once errors propagate, fragile parsing would start turning ordinary announcements into fatal errors, so the parser has to tolerate expected shapes. SelectNodes("span/span") returns null when a div has no such children, and iterating that would throw. Those divs should just be skipped. The name is cut between ":" and "NIF/NIPC". When the marker is absent, IndexOf gives -1 and the length for Substring goes negative. I'll compute the marker position once and fall back to the string's length, so the name runs to the end. The NIF substring then starts past the end and lands in the existing catch that sets "ERRO 01". That keeps the current fallback for a missing NIF rather than aborting the whole run.

The query string is built by concatenating key=value pairs without encoding. A name containing "&", "=", spaces or accented characters corrupts the request, which is probably one source of bogus responses. Escaping each value with Uri.EscapeDataString fixes that. It throws on a null value, so I should check that callers never pass null entries. With errors now surfacing, that would at least be reported with the payer's name.

The database step opens a MySqlConnection, loops over the candidates running a query per item, and closes it at the end. If anything throws in between, and more things can throw now, the connection is never closed. I'll put it in a using block. The per-item readers are still closed explicitly on the normal path, and disposing the connection covers the failure path. The existing end-to-end test should record the connection count before the run and assert it is the same afterwards.

On the reporting side, announcement entries can reach the HTML builder without a matching Pagador. The NIF comparison and fallback read item.Pagador.PagadorNIF directly, so they need null-conditional access to avoid a new crash there. The tests should pin down three things. The existing scenario still emails the insolvent names and excludes the clean ones. Connections don't leak across a run. A malformed announcement response makes both verificaLista and verifica throw instead of returning the payer as clean.